Posting a delivery order whose two detail lines carry the same line ID should fail as a whole. At present we have no check that the header and first line are not left behind in the list. A half-saved order would be confusing downstream, so this needs to be pinned down.

The delivery-order creation test already checks one refusal. A missing document MID gives UnprocessableEntity with the Item_IsRequired message, and the good document is then absent from Listed(DeliveryOrder). It does not cover an order that clears validation but breaks partway through the insert. The likely case is two lines of cusDeliveryOrderDList with the same line ID and line number. If the service writes the header and lines without one transaction, or commits per line, the header and first line could stay while the second fails on the duplicate key.

I'll extend the same test instead of adding a new fact, since it reuses Body, Line and Listed. I'll build a fresh "DOT"-prefixed ID from a GUID so reruns don't collide. I'll post two lines (ITEM001 CTN, ITEM002 UNIT) that share that ID and line number 1. I won't assert a status code, because the exact error response is unclear. The check that matters is that the ID does not appear in the listing afterward. If it fails, the create path probably needs to wrap the header and detail inserts in a single transaction.